Three problems show up in item crafting and dress handling. Mosaic handling deletes whatever item the client's diamond guid points to, even when it isn't the diamond id the request names. Accessory (PeiShi) synthesis decides whether the result is bound on one assumption but consumes materials in a different order, so the bind state can disagree with what was actually spent. The composite loops that count how many items can be made only check the currency balance, not whether that currency can actually be spent right now. All three should behave consistently.

In the mosaic path, when `vMsg.diamondGuid` is not -1, the code calls `ItemOperator.DeleteItemByGuid` straight away. Nothing checks that the item behind that guid is the diamond named by `vMsg.diamondId`, so a mismatched request consumes an arbitrary item. There is already an `item` in scope there, probably resolved from the guid. I will only delete when `item` is non-null and its `ItemId` equals `vMsg.diamondId`. Otherwise `bOperateRet` keeps its earlier value, and I still need to check that this value makes the handler fail cleanly.

The accessory synthesis is a mismatch between how the bind flag is decided and how items are removed. When the primary material alone is enough, the flag is set from the unbound stock, yet deletion uses `DeleteCommonItemByIdAndBindItemFirst`. That can eat bound items and still hand out an unbound result. I will switch that deletion to unbind-first so it matches the flag. In the branch that uses the substitute (`vClientConfigData.Param`), all `nIHasSum` of the primary are consumed, so any bound primary (`nBindHasNum > 0`) must make the result bound. The substitute is taken unbind-first, so it only adds bound items when `nUnBindHasNumII < nNeedCosSum`. The old test, `nUnBindHasNum + nUnBindHasNumII < nNeedSum`, doesn't reflect what is consumed, so I will replace it with those two conditions. Deleting the primary in that branch can stay bind-first, since the whole stock goes either way.

The composite count loops add `vComData.CostValue` into `nCostSum` and break when the balance, checked with `GetMoneyByType`, runs out. That ignores spending restrictions. I will also break when `CanDelMoneyByPwdStage` or `CanDelMoney` (with both flags false) rejects the running total, but only when `CostValue > 0` so free recipes are unaffected. Both loops need this check, including the one that also tests the bind status of materials.

Tests should cover the following. A mosaic request whose guid points at a non-diamond item, or at a different diamond, leaves inventory unchanged. PeiShi synthesis with mixed bound and unbound primaries and enough unbound stock gives an unbound result and leaves the bound items untouched. Any bound primary in the substitute branch gives a bound result. Too few unbound substitutes gives a bound result. The composite counts stop early when the currency is locked by the password stage even though the balance is enough.